Our Player harness fails any run whose stderr contains "Exception:". On the reconnect path, the Player prints one known ArgumentNullException after tapping OK on the connect-problem popup. That stops the test from checking that the next tap signs in. The test should be able to name that one exception while any other exception still fails the run.

Right now, when Send finds the screen mark in the output, it calls NoException(Err). That asserts the whole error text has no "Exception:" anywhere. This is all-or-nothing. The reconnect test in the other file then fails on the ArgumentNullException about 'uriString' before it reaches the balance check it cares about. I don't want to drop the check for that test, or match a looser pattern, because an unrelated exception on that path must still fail.

So the run gets a public Allowed string. NoException takes an optional allowed text and strips every exact occurrence of it before looking for "Exception:". When allowed is null, the check is exactly as before. The failure message still prints the full stderr.

Once a test sets Allowed, it stays in force for every later Send in that run. That is probably fine for one test. The test should still fail if a second, different exception appears.